OpenURL's parameter is called strNumbPhone, apparently a leftover from CallNumberPhone. It makes the method read as if it takes a phone number. This applies both in the Android implementation and in the shared platform interface. The parameter should be named for what it actually holds, a URL, so callers and maintainers aren't misled. Behavior must stay the same.

OpenURL in the Android class takes a string named strNumbPhone. That is the same name CallNumberPhone, right above it, uses for a phone number. The method body doesn't dial anything. If the string has no "://" past position zero (IndexOf returns zero or less), it prefixes "http://". Then it hands the result to Launcher.TryOpenAsync as a System.Uri with UriKind.RelativeOrAbsolute. The name is just a copy-paste leftover, and it hides what the argument really is.

I'll rename the parameter to url in the method and in the Core interface declaration so the two match. Positional callers won't notice. Any call that uses a named argument strNumbPhone: would break, so that's worth a search. The logic stays exactly as it is, including the prefix check and the fire-and-forget TryOpenAsync call. This is purely a naming fix. A test only needs to confirm unchanged behavior. Something like "example.org" should get "http://" prepended, and something like "https://x" should pass through untouched.